When someone starts typing a negative world X or Z coordinate, the field briefly holds just "-". That partial text is accepted as a new coordinate and triggers a position-change request. A lone minus sign should be treated like an empty field: keep the last coordinate and send nothing.

The Wx and Wz setters compare the incoming text against the stored wx/wz string. They skip the update when the text is unchanged or empty. Anything else is stored and raises PositionChange. A user typing "-12" passes through the intermediate value "-". That value differs from the old one and is not empty, so it is stored and PositionChange fires with a coordinate that is not a number. Whatever listens probably tries to parse it or build a request from it, which either fails or sends garbage.

The smallest fix that matches the existing design is to add "-" to the early-return guard in both setters, alongside the empty-string check. Validating with a full numeric parse would be stricter, but it would also change behaviour for other partial inputs I haven't considered. The guard has to change identically in Wx and Wz, and the doc comment should mention the minus sign. A test should set "-" and confirm that wx stays unchanged and PositionChange does not fire. Then it should set "-5" and confirm the event fires once.